Several cause enums in the jaltaRen.CallControl.Events namespace do not define cause names that other parts of the system are now expected to reference. Among them are a normal clearing cause, an "answered from ringing" cause, cleared and established causes, agent on/off, keep-alive, resubscribe, transfer, takeover, parked, talking and queue wake-up causes. Code that needs these causes either cannot refer to them or has to fall back to a less accurate cause. The enums should include these causes, and every existing member must keep its current numeric value so nothing already stored or exchanged changes meaning.

Each enum here is a flat list of explicitly numbered members. For example, one ends at CallCancelled = 398, another at Nightchg = 109, another at Unavailable = 34, one at TimedOut = 35, the one before OutServiceCause at CloudLinkSessionEnded = 61, and the last at Synchronization = 29 with no trailing comma. There is no member for the causes now being asked for. Code elsewhere that wants to report them has no name to use, and a value cast from an integer would have no name either. The surrounding work suggests a wider alignment of enum member names across the code base, with the real-time server return codes being renamed in step. This file's part is to make the extra cause names exist.

I add every new member at the end of its enum and give it an explicit value that continues the existing sequence: 399, 110, 35–36, 36–43, 62–77 and 30–63. The obvious alternative is to slot the new names in alphabetically, or to reuse a close existing member such as CallCancelled for a normal clear. I reject both. Inserting in the middle would shift numbers that are probably persisted or sent as integers. Aliasing would lose the distinction that callers want. I also keep the exact spellings callers will use, even where they break the PascalCase convention, as with NORMAL, CALL_CLEARED, ANSWERED_FROM_RINGING, PFNode_HandledStatus_CallIdle, Pycco and PycoA. The last two are unclear names, but I keep them verbatim.

Some edge cases need care. Names like Connected, Suspended and Terminated appear in more than one enum, which is fine because they are different types. Within a single enum, no new name may collide with an existing one. In the last enum, Queued already exists at 27, so I do not add it again, and the compiler will reject any duplicate I miss. Synchronization = 29 needs a trailing comma before anything can follow it.

Beyond this file, any switch statement, lookup table or string mapping that turns these causes into text or into other cause types probably needs a look. Otherwise the new values will fall into a default branch. Parsing from incoming strings should also be checked, in case it is strict about unknown names.

A test should pin the numeric value of each new member. It should also assert that a sample of the existing members keep their old values, for example CallCancelled = 398, TimedOut = 35, CloudLinkSessionEnded = 61 and Synchronization = 29. Finally, it should confirm that Enum.Parse round-trips the new names, including the upper-case and underscored ones.